Particle effects attached to an entity's bones appear in the wrong spot. When the entity faces its normal direction, they are mirrored across the body. They flip back to the right place only when the entity is flipped. Attached particles should follow their bone with the same left/right handling that attached dynamic entities already use, so emitters such as thrusters or weapon flashes line up with the sprite in both facings.

In the particle-attachment update, the code looks up the bone's transform from _animationPlayer. It then mirrors the bone position, negates the rotation and mirrors the AttachedOffset X when !isFlipped. The comment there says the test is deliberately the reverse of UpdateAttachedDynamicEntities and follows GetGlobalBoneOrigin instead. That inversion is the bug. The mirrored branch (X + _animationOffsetX - boneTransform.Position.X, negated rotation, boneOrigin.X - AttachedOffset.X) is the geometry for a flipped sprite, yet it runs for an unflipped one. I am trusting the comment's claim that UpdateAttachedDynamicEntities and the attach methods use isFlipped. I haven't re-read them here, so I should confirm. The real consistency contract is with the attach methods, because that is where particles get their offsets. GetGlobalBoneOrigin still needs a separate look, since it may carry the same inversion.

The fix is to change all three tests to isFlipped together and to rewrite the comment. Flipping only one of them would break the agreement between origin, rotation and offset. The rotation wrapping into the 0..TwoPi range stays as it is. A test should attach a particle with a non-zero X offset to a bone at a known position and rotation. It should then check that the particle lands on the same side as an attached dynamic entity in both facings, and that the flipped result mirrors the unflipped one about the entity's X.